The tree drag-and-drop test only covers dropping a printer directly onto a folder node. Two other drop targets a user hits all the time are untested. The first is dropping a printer onto another printer that already sits inside a folder, which should file the dragged printer into that same folder and update its stored folder name. The second is dropping a folder onto itself, which should leave the folder where it was. Without coverage, a regression in either case could silently misfile printers or corrupt the tree.

Today the folder test adds a LAN printer and simulates the end of a mouse drag inline. It computes a point in the middle-left of the target's label from its Bounds, converts it with tree.PointToScreen, and invokes the form's treeView_DragDrop handler with a DragEventArgs wrapping the dragged TreeNode. Then it asserts the new parent node and the printer's TreeFolder and FolderLevel. That inline block is tied to one node and one target. I want two more drops, so copying it twice would triple the same fiddly coordinate code.

I'll pull it into a small helper, Drop(TreeNode node, TreeNode onto), next to AddLan. It does the same thing inside app.Do: it reads onto.Bounds, offsets by 4 pixels in x and half the height in y, and raises the handler with Move effects. The existing drop becomes a single call, so the behavior under test stays identical. I keep the target point derived from the label bounds rather than hardcoding coordinates, because node positions shift as printers are added.

For the new cases, I select the root first, just as before the first add, so the next printer lands at the top level. I add "t1-moved-too" on its own IP and drop it onto "t1-moved", which is already in the folder. The test should pin that its parent becomes the folder node and that its TreeFolder is "t1-line". That proves a drop on a printer is resolved to the printer's containing folder rather than nesting under a printer. Then I drop the folder onto itself and assert its parent is still tree.Nodes[0]. That guards against the handler detaching the node or trying to make it its own child.

One thing to watch is that the node lookups via Node(...) happen on the calling thread before app.Do. That matches how the original inline code looked up its node before the app.Do block, so I keep it. The later delete-folder step runs after these drops and should still find the folder in place. The self-drop assertion also makes sure of that.